Interface declarations across the COM wrapper mark their type-library kind with bare magic numbers, written as 4160, 0x1040, (short)4160 or casts of the flags. Readers cannot tell what is meant, and the styles differ from file to file. Every interface should state its dual-and-dispatchable nature in one readable, consistent form.

Right now IclAttachmentItem carries TypeLibType(4160). Its summary even explains in parentheses that 4160 means dual and dispatchable, which shows the number alone says nothing. The other interfaces spell the same value as 0x1040, (short)4160, ((short)(4160)), or a short cast around the flags expression. 4160 is 0x1040, and that equals FDual | FDispatchable. Writing the flags directly through the TypeLibTypeFlags overload of the attribute keeps the same value and makes it self-describing. I prefer this to adding a shared named constant: the enum already exists, and users reading an interface see the meaning right where it is used.

The value does not change, so vtable order and DispIds stay untouched. The summary's "4160 =" aside can go. I need to update every interface in the same pass, including the fully qualified System.Runtime.InteropServices form in IclPop3. A reflection test should check that each interface's TypeLibTypeAttribute value still equals FDual | FDispatchable.